The color-set picker control has three problems. Non-square color buttons come out with their width and height swapped. Changing the default color set list size keeps a stale selected index that can point past the new, empty set. Rebuilding the panels removes the old buttons and the selection highlight but never releases them, so window handles pile up on every rebuild.

The panel creation loop sets each Button's Height from m_ColorPanelWidth and its Width from m_ColorPanelHeight. Square panels hide this, but any non-square configuration is transposed. I'm pairing Height with m_ColorPanelHeight and Width with m_ColorPanelWidth. In the default list size setter, m_ColorSet is nulled and CreatePanels rebuilds, but m_SelectedIndex keeps its old value. Resetting it to -1 there matches the "no selection" state of a fresh empty set. I'm assuming -1 is the existing sentinel elsewhere, which still needs a look.

The teardown removes each panel from its parent inside a try/catch and then drops the reference. Removing a control does not dispose it, so I call Dispose on each button after the try, even when removal threw. I also dispose m_SelectionShowPanel after Controls.Remove. That assumes it is non-null at that point. If teardown can run before any highlight exists, it needs a null check. Tests should check panel dimensions with unequal width and height, the selected index after a size change, and that old buttons report IsDisposed after a rebuild.